Parts of the view-model and app code are hard to read because of cryptic local names (wd, o1, i, j, ce, h, fairsStream for a config stream) and misspelled region labels ("implementatioe", "behavious"). Rename them so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

In this view model, the sync loop builds a local Waypoint from each downloaded waypoint and inserts it, but the variable is called wd, which reads like an abbreviation for something else. The exhibitor loading query filters ExhibitorCategory rows with a lambda parameter o1. That is confusing because the outer exhibitor is already o, so o1 suggests a second exhibitor when it is really a category link row. The region header also says "implementatioe". I'm renaming these to waypoint, link and "implementation". Each rename stays local, so no other file depends on them.

The related files carry the same kind of noise: i and j for the contacts and news queries, h for Helper, tableName and ce holding a type and a command, and fairsStream holding the Config.xml stream. I'm giving those descriptive names too. I'm avoiding anything that could change meaning. The string comparison against "0" in TableExists stays, and so do the query text and the resource name. No behaviour changes, so no new tests are needed. An existing sync or load test should pass unchanged, and a clean build is the real check.